Three tag-property behaviours in the layout module are wrong. A property with no allowed values, such as "width", is reported as invalid for any value. Removing a value for a given profile drops the active profile's value instead of that profile's value. An empty stored value for a value-type property becomes an empty string. These should report valid, remove only the named profile's values, and yield the type's default.

Right now IsInvalidValue returns true whenever AllowedValues is null or the tag value is null. So a free-form property like "width" set to 1024 is flagged invalid even though nothing restricts it. RemoveValueForProfile ignores its IDProfile argument. It removes whatever this.TagValue points at, which is probably the active profile's entry, so asking to clear profile 2 can wipe profile 1 instead. When reading values, an empty or DBNull string is turned into string.Empty regardless of typeProperty, which gives a string where an int or bool is expected. I'll make the no-allowed-values case return false. RemoveValueForProfile should walk TagPropertiesValues backwards, removing every entry whose IDProfile matches, so indices stay valid as items go. For value types, empty input becomes Activator.CreateInstance(typeProperty), and strings stay empty.

In the existing Shop test I'll add two checks. Setting "width" to 1024 must not be invalid against the basic template. Then I reload "Columns", remove profile 2's value, save and reload. The remaining IDProfile list must be exactly { 1 }, which proves the active profile's value survives.